Each series in the bundled test level data should hold seven levels, a week of puzzles, instead of three. That makes Dawn, Morning and Noon 21 levels in all. The tests that pin down level counts, series boundaries and chapter ranges still assume three-level series, and the guide that decides when to skip the series-complete pop-up is tied to the old size. Both need to match the new layout.

The data test checks the level layout. It expects 9 levels named Dawn, Morning and Noon, three of each. It expects the Daylight package at index 6, and Morning at index 4 reporting firstLevelAtSet 4, lastLevelAtSet 6 and chapter range 1–6. With seven levels per series this becomes 21 levels. Morning then runs from 8 to 14 inside a chapter spanning 1–14, and index 14 is the first Noon level, which still belongs to Daylight. I am building the expected series names as seven repeats of each name instead of typing out 21 literals, which keeps the intent readable. The out-of-range LastPlayingLevelOrder check moves from 10 to 22, so it still sits one past the last level. UnlockLevel stays 4 in that test.

Other pieces follow from the new series size. The guide in GuideViewController currently skips the pop-up once UnlockLevel passes 5. It should instead key off finishing the first seven-level series, so the threshold becomes UnlockLevel > 8. The flow tests also lengthen: Dawn shows locks 3 through 7, and completing a series goes through the developer panel to the newest level. Noon's progress reads 15-21.